Event identifiers are split between two enums, EventType and EventId, so request handlers are inconsistent and listeners can't rely on one set of names. The challenge request should raise its success and failure events through the single shared set of game events used across the project.

Right now the challenge handler runs DetermineTeams on the response data, then sends EventType.GOT_CHALLENGE cast to int with that data. On error it sends the same event with null. Other handlers use EventType or EventId inconsistently, some through a using alias. I'm moving all of them to the single EGameEvents enum. I'm not keeping an alias because that would just hide the split. In this file I only swap the enum name and drop the JsonFx.Json import. The int cast, the ordering comment, and the null-on-failure contract stay as they are. The JsonFx.Json import looks unused, so I'll drop it, but I still need to confirm the file compiles without it.

The main risk is the integer value. Listeners that register with the old enum have to get the same number, or they have to move to the new enum in the same sweep. A test should check three things: GOT_CHALLENGE arrives with the data after team assignment, it arrives with null on error, and a listener registered through the new enum receives both.